Selecting a CRP robot brand in the processor package does nothing useful today. The brand has no main processor, no post processor, no device menu for motion settings and no brand process interface. CRP robots should be supported the same way as CLOOS, FANUC and the other brands, so users can generate programs for them.

The processor package picks its behaviour from the brand string through three separate switch statements. One sets mainProcessorBrandType. One sets postProcessorBrandType. One adds the brand's device menus and sets iBrandProcessType. CRP has no case in any of them, so it probably falls through to whatever default each switch has and never reaches a CRP-specific processor. To fit the existing pattern, I add a "CRP" case to each switch, next to CLOOS. The cases map to MainProcessorCrp and PostProcessorCrp, add a CrpMotionSettings device menu, and bind ICrpRobotsProcess. I add only motion settings for now, not a switches menu like Cloos has.

The type-name strings are probably resolved by name elsewhere. The classes MainProcessorCrp, PostProcessorCrp and ICrpRobotsProcess, and the CrpMotionSettings menu, must exist under exactly those names, and they belong in other files. A test should confirm that the "CRP" brand resolves to these types and registers the CrpMotionSettings menu. It should also confirm that CLOOS and the other brands still map as before.